After pressing Play, the debug overlay's "stage: N secs | session: M secs" line can show two different counts, even though Play reloads the game and both should start counting from that moment. A fresh Play should give matching stage and session times, so the overlay can be trusted.

The window test drives the game through Play and reads the first screen's labels. Today its DebugText/DebugInfo check only asks that "stage" and "session" each be some number of seconds, so a session clock that keeps running from before the reload, or a stage clock that starts at a different point, still passes. Since Play's reload is what starts both the stage and the session here, the two counts should come from the same starting point. I still need to look at where each start time is recorded to confirm which one drifts.

I want the test to pin this down rather than just loosen it. A regex backreference does that: capture the stage seconds and require the session field to repeat the same value, with a comment saying both come from Play's reload. Whole seconds make equality reasonable on the first screen, though a reading taken right at a second boundary could probably still split the two, so the clocks must really share one start. The other labels and the later screen checks stay unchanged.